The farm save/load test calls Engine.Reset and then loads the game databases again. Population still holds the table it built from an earlier load in the same test process, so the test runs against stale data. It should behave like a fresh game start, independent of which tests ran before.

The test AFarmWithJobsIsSavedLoadedAndFinishesThem calls Engine.Reset, sets Engine.ResourcesFolder and adds a new DataManager, which loads the databases again. In the game this loading happens once per process. Population keeps a private static field, infos, that holds its table of that data for the whole process. Engine.Reset probably does not clear it, so when another test in the shared "Engine" collection has already loaded the data, this test gets Population's old table instead of one built from the new load. The result depends on test order.

I could add a reset method to Population, but the game has no need for one. So the test clears infos itself through reflection, before the DataManager is created. That is the same way the new PlayerTests clears ServerDataTransfer's cached field. The reflection needs System.Reflection. The field has to be static and non-public, and I still need to check that Population rebuilds the table when infos is null. A comment explains why the field is cleared. The test should pass whether it runs alone or after other Engine tests.